Some wrappers in the web client services layer pass calls through to the resource information service and are probably no longer used. One of them is the employee "is cut" history lookup. Remove these wrappers so the client service classes only expose what the application actually calls, keeping the surface smaller and easier to maintain.

In this file, EmployeeIsCutHistory calls resourceInformationClient.EmployeeIsCutHistoryAsync with the employee id. It wraps the call in a try/catch. On an exception it passes the exception to TranslateFault and returns an empty List<DtoEmployeeIsCutHistory>. It also wraps an already-awaited result in Task.FromResult, which adds nothing. I am deleting the whole method rather than tidying it, because the goal is to cut dead surface, not to fix its style. The neighbouring EmployeeSaveForIsCut wrapper and EmployeeGetCountWithNoFilterAsync stay as they are.

The same pruning applies in the sibling client service files. That covers the special-employee summary and shift-copy wrappers, GetAllEmployeesCountAsync, GetNextNewEmpNoAsync and the no-filter employee-number list. Before deleting, I still need to search the project for callers of EmployeeIsCutHistory, including controllers, views and any interface that declares it. An interface that declares it has to lose the member too. A build is the main check. No new behaviour needs a test, but any existing test that references the method should be removed.